The enums LegendMarkerKind and BarShape carry extra alias members with unclear names such as hfb, hff, hfj, hes and gsa, and callers compare against these. This makes bar-shape logic hard to read and review. Callers should use the descriptive names instead, with the numeric values left unchanged.

BarShape gives each real value one or more aliases: 0 is also hes, hfb and gsa; 1 is also hex and hff; 2 is also hey and hfj; 3 is also hfk. LegendMarkerKind does the same with hfx, hdw, hek (all 2) and hfw, hgf (3). The renderers test these aliases. StyledBarLayer's IsUseRectHistogram checks for hfb, the other bar layer's UsesDefaultMode checks for hes, and RadialStyle's Mode setter forces Density to 0 on gsa. All of these are Cylinder in disguise, so anyone reading the code can't tell that the three checks agree. Because C# enum members with equal values compare equal, I can switch every use to its canonical name and drop the aliases without changing behaviour. Each alias maps to exactly one meaningful member, which makes the swap mechanical.

The shown call sites are covered. Any other reference to the removed names, including the LegendMarkerKind aliases, probably still needs a look elsewhere, because a leftover use would stop the build. The serialised integer values stay the same, so stored data is unaffected. A test should pin down that setting Mode to Cylinder zeroes Density. It should also confirm that Pyramid gets proportion 0 and that Tube and Cone use Density.